The pending-invoice screen writes the selected company id with its full namespace path, Dalriza.GlassQuote.EditCustomer.UI.Program.m_SelectedCompanyId. The other payment dialogs use the short Program.m_SelectedCompanyId. The screen should read the same way as its neighbours, and what it loads must not change.

Right now the pending-invoice code calls newInvoiceTableAdapter.FillByCustCode with pendingDs.SD_NewInvoicePendingDetail, CustCode and the fully qualified Dalriza.GlassQuote.EditCustomer.UI.Program.m_SelectedCompanyId. It then walks the first recordCount rows. The long prefix does nothing useful. This code sits in Dalriza.GlassQuote.EditCustomer.UI.PaymentUi, so the bare name Program should bind through the enclosing namespace to the same static field. The new debit-note dialog in the same namespace already uses Program.m_SelectedCompanyId, and I want the two to match.

The only real risk is name lookup. Before I shorten it, I need to confirm there is no other type called Program in PaymentUi or in any namespace imported here. Such a type would take precedence over the enclosing namespace's Program, or make the name ambiguous. The argument order, the loop and the pending-amount handling stay as they are. A check should confirm the file still builds and that, for a given customer and company, the same pending rows and count come back as before.